The server's packet registry maps incoming client packet IDs with bare numbers such as 0, 1, 2, 255 and 254. Meanwhile, the packet classes themselves already report their IDs through the shared client protocol constants. So the same ID lives in two places, one of them an unlabeled literal, and nothing keeps them in step. If the protocol numbering ever changes, the server could silently decode a packet as the wrong type. The registry should take its IDs from the same single protocol definition the packets use, so the two cannot drift apart.

Right now RegisterInPackets in ServerPacketManager fills the byte-to-Type dictionary with hard-coded IDs. The entries run from 0 to 13, plus 255 for PongPacket and 254 for DeconnexionPacket. The order is not even numeric, since 13 is registered before 12. Packets like IdentityResponsePacket and PlayerInfosRequest already return ProtocoleClient.IDENTITY_RESPONSE and ProtocoleClient.PLAYERS_INFOS_REQUEST from GetPacketID. That means the protocol already has names for these values, but the server side is blind to them. Reading the registry, you cannot tell that 8 is the fortune teller response without looking at the type beside it.

The fix I want is to key every registration on the matching ProtocoleClient constant. These are incoming packets, so they belong to the client protocol, not ProtocoleServeur. One alternative the code suggests is to build the registry by instantiating each type and calling GetPacketID. That removes duplication entirely, but it forces a construction of every packet type at startup, and it hides the mapping behind reflection. Named constants keep the table readable and still give one source of truth. While I'm in the area, I'm also tidying the redundant parentheses around the return values in a few GetPacketID methods. On the outgoing side, GameChatMessageServerPacket still returns a bare 22, so I'm switching it to ProtocoleServeur.GAMECHAT_MESSAGE for consistency.

The main risk is a mismatch between a literal and its constant. Every constant I use must resolve to exactly the value the literal had, or the client's bytes get routed to a different type. The chat and vote entries need particular care, because they were out of order: GAMEVOTE_BALLOT must stay 13 and GAMECHAT_MESSAGE must stay 12. PONG and DECONNEXION at the top of the byte range also need checking. The constants must be compile-time byte values, or at least convertible to byte, for Dictionary.Add to accept them. Two constants sharing a value would throw on Add, which would surface quickly rather than silently.

Other packet classes that still return raw numbers probably need the same treatment. The client-side registry of outgoing server packets likely has the same literals and should move to ProtocoleServeur too. I still need to look at those before calling the protocol consistent.

A test should build the registry and assert the exact mapping. For each registered type, the key under which it is stored must equal what a fresh instance returns from GetPacketID. That pins the registry and the packets to one definition. A second test should check the specific byte values against the old numbering, such as PongPacket at 255 and GameChatMessageClientPacket at 12, so that protocol compatibility with existing clients is preserved.